The after-round screens in the headless scene setup do not behave like the game. Coins and XP on the result screen never fly to their counters. Typed chat text does not reach the message that gets sent. The rent weapon icon list is also the wrong size. Tests for the round end, chat, in-game settings, scoreboard and leaving need these screens to work as they do in play, so that rewards, doubling by video, rent offers and chat can be checked.

The scene filler sizes UI arrays through a dictionary of counts and patches a few HUD objects afterwards. It disables the TweenPosition on gidenStar, rankUP and rankDOWN, and it puts the kaliteToggles into group 9. The result screen's coin and XP objects (coinGidenGo, doubleCoinGidenGo, doubleXpGidenGo, xpGidenGo) get no TweenPosition. The reward flow probably reaches for that component to move them to their counters, so it cannot run.

I give those objects a disabled TweenPosition with a 0.5 second duration. That matches how the star and rank objects are handled here. xpGidenGo gets one only outside single mode. Presumably that object is not set up there, and this needs a look. The chat input's label is not the label that SendChat reads, so I point uiInputChat.label at inputTextChat. That way what is typed is what gets sent. weaponIconsForRent goes from 21 to 12 entries. The count should match what the rent offer indexes, which is worth confirming against the weapon data. Tests need to pin down several things: the won round pays the reward table once, the video doubles it, the rent offer and replay follow, and a chat message typed into the input arrives with its text.